The DBSolusAntigo import code in Integrador pulls in many Draberix namespaces it no longer uses, and some of these assemblies are going away or are no longer referenced. The module should compile cleanly against only the libraries it actually depends on.

This file declares a long list of using directives, and several of them are probably unused: Draberix.Framework.SOA, TExtensions, Math.Core, DataFormatting, KcWindows and Windows.Management.TExtensions. The same cleanup runs across the other ImportacaoSolusAntigo partials, where Solus.FindProd, Solus.GB, Solus.Serv and similar imports are being dropped. Those files also need real code changes. IsNotNull() becomes !IsNull() because the extension namespace that supplied it goes away. Handling.Globals calls become Integrador.Globals. Importar now takes a ref parameter instead of out. TratarRelatorioErros gets a default for valorExibicao.

In this file I only remove directives, which leaves System.Windows.Forms, Data, Windows, IO, Handling, Core, Windows.Management, Log and Draberix.Class. Before removing each one, I still need to check that no type or extension method in this partial resolves through it. An extension method is the easy case to miss, because the code compiles against it without naming its namespace. The test that matters is that the project builds with those assembly references gone, with no ambiguity errors and no missing-member errors.